The routine that turns EPR rows into a notes table for Infodoc and WinMed3 tracks three running values in variables called x, y and z. Those names say nothing about what they hold, so the grouping logic is hard to read, review or fix. A related routine elsewhere in the project is getting the same treatment. I want the names here to say what each value means and to match that routine. The notes table must not change at all: the same rows, in the same order, with the same note text.

The loop goes through EPRData row by row and builds NotesTable. For Infodoc and WinMed3 it merges consecutive notes that share a timestamp and patient into one row, joined with "<BR>". Three locals carry state between iterations. x holds the previous row's date. It starts at DateTime.MinValue and is set to the first row's date when RecordNo is 0. y holds the previous row's PatientID. z builds up the note text for the group still being collected. At the bottom of each pass, x and y take the current row's values and lastRow is copied from newRow. When the date or patient changes, or the last record is reached, the code writes out the collected text.

The problem is readability, not behaviour. Conditions such as "noteDate != x | EPRrow["PatientID"].ToString() != y && RecordNo == EPRData.Rows.Count - 1" force you to work out what x and y mean before you can follow the branch. z is even less clear, because it is cleared, seeded with Note, or extended with "<BR>" + Note in different places. The sibling routine is moving from oldDate, oldPatientID and oldPatientInitials (which also held note text, despite its name) to previousDate, previousPatientID and pendingNote. Using the same three names here makes the two routines easy to compare. I keep the names and nothing else. Rewriting the loop, for example with an explicit group object or a flush helper, would be tempting, but it would mix a behaviour risk into what should be a review-at-a-glance change.

So this is a rename only. Every read and write of x becomes previousDate, y becomes previousPatientID and z becomes pendingNote. That covers the declarations, the seeding at RecordNo 0, the three-way branch at a group boundary, the append logic and the end-of-iteration update. I leave the operators exactly as written, including the mix of the non-short-circuit | with &&. In C#, | binds tighter than &&, so the existing meaning stays as it is. I also keep the initial assignments, the "<BR><BR>" to "<BR>" replacement and the RecordNo > 0 check before adding lastRow. Other variables in the loop, such as Note, noteDate, lastRow, newRow and RecordNo, keep their names. I need to make sure none of the new names clash with an existing local elsewhere in the method. previousDate is the most likely candidate for a clash.

The cases I must not disturb are the last-record branches. If the final row starts a new group, both the pending group and the current row are added. If it continues the current group, the pending text is joined to Note in a single row. The reset of pendingNote to "" when a middle group ends drives the seed-or-append decision right after it, so that assignment has to move together with the rename. The EPRtypes branches outside Infodoc and WinMed3, which add newRow directly, are untouched.

A test should feed a small EPRData fixture through both Infodoc and WinMed3 and compare NotesTable before and after. It should cover several notes for one patient at the same timestamp, a change of timestamp, a change of patient, a last row that continues a group and a last row that stands alone. The row counts, the Date strings and the exact "<BR>"-joined Note text should all match.